The homing movement loop spells out its aim point, half a unit above the target's pivot on the z = 0 plane, twice: once in the stop check and once in the step toward the target. If the offset or plane ever changes, the two copies can drift apart and the projectile would stop at a different point than it steers toward. The aim point should be defined in one place, with no change in behaviour.

Right now the coroutine sets currentSpeed to originSpeed and loops while the distance to the target's x, the target's y plus 0.5, and z 0 is above 0.4. Each frame it moves toward that same point with MoveTowards at currentSpeed times Time.deltaTime, then adds 0.015 to the speed. The point is built from targetTrans.position in both the condition and the body. An inline comment describes it. I'll pull it into a small private method that returns the point, and move that comment into the method's summary. The method reads targetTrans.position on each call, so a moving target is still tracked every frame, exactly as it is now.

A later method in the class also builds the same point inline when it moves at originSpeed. It could use the new method too, but I'm keeping this change to the loop. A test should check two things. The projectile must stop within 0.4 units of a point 0.5 above a moving target's pivot at z 0. Its speed must still rise by 0.015 each frame.